In the German and Italian language settings, the alarm output configuration labels are in the wrong order. Their four contact patterns are listed in reverse compared with Japanese and English, so a German or Italian user who picks "AL-1 N.C./AL-2 N.C." actually gets both contacts normally open, and the reverse. The application also asks for the font "MS UI Gochic", which does not exist, so text probably appears in some substitute font. Every language should label the output patterns to match what is actually sent, and the intended MS UI Gothic font should be used.

The language switch in the string class sets a font at the top of each case. In most cases it assigns "MS UI Gochic" to langStr and calls setFont with it at size 10, and the catch branch repeats the same assignment. The SimSun case uses the same misspelled name as its fallback. That family name does not exist. Constructing a Font with an unknown name probably does not throw and quietly gives a default face instead, so the catch branch never helps. The fix is to spell the name correctly, "MS UI Gothic", in every case. I am keeping the try/catch shape as it is rather than reworking it along the way.

The output pattern labels are the more serious problem. In the German case (3) and the Italian-text cases (4, 7 and 8), ALARMOUTSTYLE1 through ALARMOUTSTYLE4 run from both N.C., through AL-1 N.O. with AL-2 N.C., then AL-1 N.C. with AL-2 N.O., to both N.O. A comment in case 3 even records this as deliberate, "opposite order to the Japanese and English cases". But the alarm dialog presumably sends the output setting by its index in the combo box. It cannot know which language filled the box. So the same index must mean the same wiring in every language, and here the labels are wrong, not just worded differently. The correct order is both N.O., then AL-1 N.C./AL-2 N.O., then AL-1 N.O./AL-2 N.C., then both N.C. I am rewriting the four strings in each of those cases to that order and dropping the misleading comment. ALARMOUTSTYLE5, the "alarm off" entry, stays as it is in each language.

I considered reordering the combo items, or remapping the index where the dialog sends it, only for these languages. That would spread language-specific logic into the dialog. It would also leave the string table saying one thing while the meaning depends on the caller. Fixing the table keeps a single meaning per index.

The misspelling shows up in other places as well, and they need the same fix. The static defaults for langFont and langStr use it. So do the bitmap text helpers, one of which even uses a second typo, "MS UI Gpchic", inside its shrink loop. While in that loop I will bound it so the size stops at one point and cannot go to zero or below. I will also dispose the fonts it replaces and the brushes the bar helper replaces. Beyond those, other hard-coded font names in the project still need a search.

For edge cases: the Korean case (5) gets the corrected name too. The SimSun case still tries SimSun first and only falls back to MS UI Gothic, so Chinese display is unchanged where SimSun is installed. Saved settings hold indices, not label text. So stored alarm configurations keep the same hardware meaning; only what German and Italian users see for them changes, and now it is correct.

The test should load each language that uses the N.O./N.C. wording, which is 1, 2, 3, 4, 7 and 8. For each, it should check that ALARMOUTSTYLE1 through ALARMOUTSTYLE4 equal the exact four strings in send order. Covering Japanese and English as well as the fixed languages pins all of them to one order, so a future translation cannot drift again. The test should then restore language 0, as the existing test does, so later tests start from the default strings.